Component lookups in this script's Awake (and in similar scripts) use the old non-generic GetComponent(typeof(...)) form followed by an explicit cast. This is verbose, repetitive and harder to read. The lookups should use Unity's type-safe form and behave the same as before.

In ControlDebug.Awake I fetch the TitleScript from backGround and a BoxCollider2D from each of btnStart, btnShowDebug, btnHelp and btnTown. Each call passes typeof(X) to GetComponent and then casts the returned Component back to X. The cast is noise, and the type is named twice on every line. The generic GetComponent<T>() already returns T, so the cast goes away and the type is named only once. When a component is missing, the generic form still returns null. The old explicit cast of null also gave null, so the fields behave the same and later null checks work as before.

I could use TryGetComponent instead, but that changes the call pattern and is more than this tidy-up needs. I am applying the same mechanical rewrite wherever the pattern appears, including ControlLose and ControlGamePlay, so the style stays consistent. A scene test should confirm that each cached reference is still non-null after Awake.